Across the domain model, entity status checks compare `Status` against the bare literals 0 and 1. Whether 0 means active and 1 means deleted is known only from comments, and readers have to keep that mapping in their heads. In the curriculum/employee message type that assigns and removes trainings, every active-only query and every "should this link be created" decision is written this way. Those comparisons should state their meaning through the existing status enumeration on `BaseEntity`, so the intent is readable and consistent with the other message types. Behaviour must not change.

This message type filters on `Status == 0` in many places. It loads the employee by `m_EmployeeId`. It collects the `RelEmployeeCurriculum` links for a curriculum and reloads each curriculum. It picks the `CurriculumVersion` whose effective window contains `current`, and it gathers the employee's `RelEmployeeTraining` rows that reference the curriculum. It reads the `RelCurriculumVersionTraining` rows for the version and looks up an existing employee-training link per training. The `bToCreate` flag passed to `ExecuteRelEmployeeCurriculum` is also computed as `Status == 0 && IsBinding == true`, both in the curriculum branch and in the single-link branch. None of these spots says what 0 is. The surrounding comments speak of "Status 0" and "inactive" curricula, so the meaning lives only in prose.

The cause is plain: status is stored as an int, and the comparisons use the raw number rather than the named value. `BaseEntity.EntityStatus` already exists with `Active` and `Deleted` members, so I don't need to introduce anything. I replace each literal 0 with `(int)BaseEntity.EntityStatus.Active`. The cast is needed because `Status` is an int property, and it keeps the expressions inside the LINQ lambdas translatable exactly as before: the comparison stays int-to-int, and the cast of a constant enum value becomes a constant. I considered adding an `IsActive` helper on the entity. I rejected it because several of these predicates run against the data source (`QueryStrategy.DataSourceOnly`), and a custom member probably would not translate into the server query. The enum cast is the smallest change that keeps query semantics intact.

This only holds if `EntityStatus.Active` really equals 0 and `Deleted` equals 1. I still need to look at the enum definition to confirm that before relying on it. If the values differed, this would silently flip every filter. The comments should follow the code too, so "Status 0" becomes "Status Active" in the notes about reloading the curriculum and about links already being filtered.

The same pattern appears elsewhere and moves in step. That includes the curriculum and appointment-training-version `GetEntity` methods, the permission lookups in the security code (both the data-source pass and the cache-only pass), and the employee and training fetchers. One case deserves care: the appointment-employee lookup compares against 1, which is `Deleted`. I keep that meaning exactly and only name it. That lookup treats deleted links as the ones found, which is odd, but it is outside this file, and this change is purely about naming.

Edge cases: the `bToCreate` check inside the curriculum loop is redundant, because the query already restricts links to active ones. I leave it as is, since removing it is a separate decision. Inactive curricula still yield null from the reload, and `ExecuteRelEmployeeCurriculum` still skips them. Deleted links in the single-link branch still produce `bToCreate == false`, and the curriculum's references are removed. The query strategy choice between `Normal` and `DataSourceOnly` is untouched.

For tests, I want to pin down behaviour equivalence. An active binding link should still assign the curriculum version's active trainings. A link with `Deleted` status, or a non-binding one, should remove the curriculum's references. An inactive curriculum should cause the link to be skipped. A simple assertion that `(int)BaseEntity.EntityStatus.Active == 0` and `(int)BaseEntity.EntityStatus.Deleted == 1` guards the assumption everything here rests on.